Three things misbehave today. Queued LED commands get trimmed wrongly: after an on/off or blink followed by several toggles, the light ends as if the toggles never happened. For example, "on" plus five toggles leaves the LED on when it should be off. Disposing and re-initialising the input control makes each input edge raise its change event more than once. Setting the general program information never reaches the UDP log, even with system-info logging enabled. Each case should behave as a user expects: the LED's final state, one event per edge, and program info sent over UDP only when enabled.

In the LED queue trimming, when operations are dropped, the code walks the dropped list from newest to oldest to find the most recent blink or on/off. If it finds one, it clears _opList and puts only that operation in it. Any toggles issued after that operation are thrown away, both the dropped ones and the kept ones. So "on" followed by five toggles ends on, not off. I want to keep the queue short, which is the point of trimming, but keep the net effect. So I count the toggles after the winning operation: the kept ones, starting from _opList.Count (probably all toggles at this point), plus each dropped one passed during the walk. If that count is odd, I keep exactly one toggle behind the winner. I could fold the toggles into the on/off by flipping it, but that doesn't work for a blink. Keeping one toggle covers both cases. With an even count nothing is kept, and the winner still goes at the front.

In the input control, Dispose nulls Input1Changed, Input2Changed, In1 and In2, but it never unsubscribes In1_ValueChanged and In2_ValueChanged. If the pins outlive the control (probably they are shared or reopened on the same hardware), a later Initialize subscribes again and the old handlers still fire. The fix is to detach both handlers, guarded against null pins, before dropping the references.

In the logger, SetGeneralInformation hands the info to LogXml but never to LogUdp. It should also call LogUdp.SetGeneralInfo with the host address, but only when LogUdp exists and m_LoggingSettings.LogUdpSettings.SystemInfoLogEnable is set. That setting is checked at the time of the call.

The tests should pin each case down. For the LED: on then five toggles must read Low, and a blink followed by toggles should also be checked. For the inputs: re-initialise, subscribe once, drive pin 18 low, and expect exactly one raise. For UDP: a call with the flag off sends nothing. With it on, exactly seven messages arrive, from "SYS: SW Name" to "SYS: OS Version", and the last one carries the address prefix "01100100," before OS_Version. Nothing else should arrive afterwards.